Converting audio through libsndfile produces broken or unusable output. Samples come out as noise because bytes are taken from the wrong positions, and 16-bit input is read in 3-byte steps. μ-law AIFF targets are either not converted at all or are written with an invalid format. WAV files carry a wrong data-chunk size. Output files can be written to the wrong folder, and writers stay open when a conversion fails. Asking for the libsndfile version can also crash. Conversions should produce correct, playable files in the chosen target folder for every supported target type, including μ-law AIFF.

The sample-conversion helpers are the worst of it. The 24-to-16 converter steps by 3 but reads its short from offsets i and i+1. In a little-endian 24-bit sample those are the two low bytes, so the output is mostly noise. Its loop test, i < Length, also lets BitConverter.ToInt16 run past the end when the buffer leaves one or two stray bytes. The 16-to-32 converter is worse. It steps by 3 over 16-bit data, stops early because of i + 3 < Length, and ORs a constant 0x0F << 4 into every sample. I will step by 2 with i + 1 < Length and put the two bytes into the top 16 bits of the int, with nothing else. That matches how libsndfile scales int data. A trailing odd byte is dropped, and the comment should say so.

The small byte-extraction helpers have the same kind of fault. They read a 4-byte dummy, which is presumably the bytes of an int, and pick inconsistent bytes from it. One helper even reads dummy[1], dummy[0] in one endianess branch and dummy[1], dummy[2] in the other. One helper fills three slots of what is meant to be a 16-bit sample. The rule I will follow: a 16-bit result is the top two bytes (indices 3 and 2, ordered by endianess), and a 24-bit result is the top three. When widening a 16-bit value to 24, the zero byte goes in the least significant position, not the most. The alternative is rewriting all of this around shifts. That would be cleaner, but it changes every call site, so I will keep the byte-array form and fix the indices.

On the format side, TypeId 5 (μ-law AIFF) is left out of the branch that checks the sound format and drives the libsndfile path, so it never converts. Once it is let in, the format code ORs ULAW onto the PCM subtype that the bit rate has already set. That yields a nonsense subtype. I will clear the SUBMASK bits first so ULAW replaces the subtype. The AIFF major format is still ORed in as before. The target path uses m_TargetFolder in Path.Combine, but nothing assigns it from aTargetFolder before StartConvert, so it can be null or left over from an earlier call. I will set it right before each conversion.

Each writer is closed inside each inner bit-rate branch. An exception, or a bit-rate pair with no matching branch, leaves the file open and unfinalized. I will track the writer once InitializeForWriting succeeds and close it in the finally block, next to the reader. If initialization itself throws, there is nothing to close, and that case stays correct. GetLibsndfileVersion dereferences libSndfile, which may never have been created, so I will create it lazily there.

For the hand-written WAV path, the data chunk size is whatever was written up front, which probably comes from the source header. It will not match the bytes actually copied. After the copy I will record the stream position, seek to dataSizeOffset + 4, and write the end position minus dataSizeOffset minus 8. That assumes dataSizeOffset marks the start of the "data" chunk id; I still need to confirm where it is captured. Then I will seek back to the end. I should also check whether the RIFF size needs the same fix-up. The existing log line comparing declared and copied sizes stays.

Tests should pin down these cases. A known 24-bit little-endian sample should map to its upper two bytes. A 16-bit buffer of odd length should give Length/2 ints with low 16 bits of zero. A 24-bit buffer with a partial tail should not throw. A μ-law AIFF target should get exactly the ULAW subtype with AIFF. The WAV data size field should equal the bytes written. The writer should be closed when the copy throws.